When the capability tree refreshes from the database on a poll, some changes made by another client break the refresh or leave the tree wrong. If no node is selected in the tree, the refresh fails outright. If several neighbouring items are deleted together, some of them stay in the tree. A top-level item whose number has more than one character, such as "10", is not placed at the top level. After every poll the tree should match the database, whether or not anything is selected.

The update code checks whether a changed node's parent is the currently selected node, so it can rebuild treeRel. It does this by comparing thisNode.Tag, parentObjectNode.Tag, parentNode.Tag or oldParentNode.Tag with treeCapability.SelectedNode.Tag. When SelectedNode is Nothing, reading .Tag throws, and the poll stops partway. I will use SelectedNode?.Tag and wrap both sides in CStr. That gives a plain string comparison instead of a late-bound comparison of two Objects. A missing selection then simply fails to match any real tag, so treeRel is not touched. One thing to check is whether any node can have a Nothing Tag, because it would then compare equal to the empty selection.

Pruning has a second problem. In the removal path, the loop walks parentNode.Nodes with For Each while RemoveNode takes nodes out of that same collection. When two siblings are both gone, the enumeration skips one of them or throws. I will loop over a snapshot, New ArrayList(parentNode.Nodes). This keeps the children-first order that the comment describes. Walking backwards by index would also work, but it reads less clearly. The loop that calls RemoveNode(n3, listE) has the same pattern and needs the same snapshot.

In the build code, the test strNumber.Length > 1 treats "10" as a child number. Testing for a dot instead fixes that. The polling test should clear the selection, add item "10", delete 4, 5, 1.3 and 1.2 in a single poll, and then assert the exact tree that results.